The test that drives play up to Neko's "You came back. The gathering is not over yet." line checks only the frame the text appears on. It should also pin the earlier cat sound cue and the frame it lands on, so drift in that lead-in gets caught.

Right now the test runs with Z and C held, up to 7000 frames, until the log contains the Neko story line. Then it asserts that data.TimeMain is 12110 and that the boss is a BossNeko02 with 9 life. That catches a shift in the line's own timing. It says nothing about the "sound: se_cat00" entry that should come before it. If the sound moved, or vanished, the test would still pass as long as the text kept its frame.

I'll split the run in two. The first step runs until "sound: se_cat00" with the same 7000-frame budget and asserts TimeMain is 11960. The second step continues to the story text with a budget of 200 frames, and the existing check of 12110 stays as it is. The gap between the two frames is 150, so 200 leaves some slack while still failing if the text slips far. The checks for boss type and life come after and stay as they are.